In the first-modal branch that lifts a TilePage's content into a ModalPage, the local variable names mislead. The RefreshView is stored as "tiletemp", and the view it wraps is stored as "refresh". Each local should be named for what it actually holds so the detach-and-rewrap steps read correctly.

The branch casts newPage to TilePage and takes its Content into a local called tiletemp. It nulls the page's Content, then casts tiletemp to RefreshView. It takes that RefreshView's inner Content into a local called refresh and nulls it too. That inner view becomes the Content of a new ModalPage, which is wrapped in a NavigationPage and pushed with App.Navigation.PushModalAsync. The names are backwards. "refresh" is not the RefreshView but the tile view inside it, and "tiletemp" is the RefreshView. The surrounding comment already describes the right structure, so the code contradicts it.

I only rename the locals: refreshLayout for the RefreshView and tileView for the inner content. I keep the casts and the order of detaching before re-parenting exactly as they are, since the comment says a view must leave its old parent first. Behaviour should not change. A test, if one exists, only needs to confirm the pushed ModalPage still hosts the former inner content of the RefreshView and that both old parents end up with null Content.